The group list UI no longer builds against the reworked shared configuration enums, whose members and types have been renamed. I want it to compile again and keep filtering locked groups exactly as before, and to accept calls that pass no arguments to AddGroup.

The filter runs when _onlyUnlocked is set and engineerMode is off. It skips a group in two cases: the group is unlocked via blueprint but not globally unlocked, or the group has a world unit other than "none" and is not yet unlocked. The "none" member of DataConfig.WorldUnitType is now called Null. The unlocking-infos check already returns false early for WorldUnitType.Null. So I only rename the member and leave the boolean structure alone. Groups with no world unit must still pass this second clause. I could add a None alias to the enum instead, but that leaves two names for one value, and the neighbouring code is moving fully to Null.

Several signatures in related code are gaining default arguments, and AddGroup's _group now defaults to null as well. I still need to check that AddGroup's body copes with a null group, including the "added at most once" check. That check promises a repeat call leaves the grid and its handlers unchanged. A test should confirm two things: a group with no world unit is still listed when only unlocked groups are shown, and a repeated AddGroup call does not duplicate entries.